The RSA helper code wraps calls into Robot's object model in a lot of needless ceremony. Examples are temporary locals that are returned at once, redundant casts and qualifiers, and throwaway allocations. The code should read cleanly, without any change to behaviour, so that later maintenance is easier.

In this cases utility, GetRSACaseById and GetLoadCase each store the result of RSACore.RSAInstance.RSACases.Get(...) in a local, named Case in one and p in the other, and then return that local on the next line. The local adds nothing. The name Case is also awkward beside the type name IRobotCase. Returning the call's result directly is equivalent, because Get already returns the value that is being passed back. A missing case still yields whatever Get gives today, which the doc comment describes as null.

I'm keeping both methods rather than folding GetLoadCase into GetRSACaseById. They are duplicates, but callers elsewhere may depend on either name, and this pass is cosmetic only. The same tidy-up goes through sibling utilities: redundant casts in load deletion, pointless `new` allocations before reassignment, and clearer local variable names. No test needs new assertions. Existing behaviour for lookups of existing and missing ids should simply stay green.